Several identifiers across the game code are misspelled. Examples are the "Candel" callback parameters in the advice dialogs, the "Ememy" font-size constants, the tower upgrade damage field spelled "Multiplayer", and names such as "Frquency", "Dependecies" and "Cirlce". These misspellings make the code harder to search and read. The "Multiplayer" one is actively misleading, because it suggests networking instead of a damage factor. The spellings should be corrected everywhere they are declared and used. Gameplay, dialog behaviour and XML loading must stay exactly as they are. This is a naming cleanup only.

The advice manager threads a negative-response callback through many entry points: SetTextAndCallback in its three overloads, ShowAdviceFuelStore, ShowTowerStoreAdvice, ShowAdviceYN, ShowSetting and ShowAdvicePlusMinus, plus the Routine* coroutines that wait for m_bAnim to clear and then re-call them. Everywhere, that parameter is named clbNoCandel. It ends up in OnNegativeResponse when that event is empty, and otherwise in OnOtherNegativeResponse. The file also declares mc_fNewEmemyTitleFontSize and mc_fNewEmemyMessageFontSize. The tower-info display multiplies m_afDamage[0] by an upgrade's m_fDamageMultiplayer.

None of this is broken at runtime. The names are simply wrong. "Candel" is plainly meant to be "Cancel", and "Ememy" is meant to be "Enemy". The damage field is the worst one, because "Multiplayer" reads like a networking concept while the loader fills it from the XML attribute "DamageMultiplier". I want each name to match what it means.

The callback parameters are locals. Renaming them touches every signature and every forwarding call in the chain, but nothing outside each method, so callers passing arguments positionally are unaffected. I have to be thorough inside the file. One missed forwarding call would fail to compile, not silently misbehave, so the compiler is my check. The private constants I rename as well. Any use of them elsewhere in this class has to follow, and that still needs a look. Since they're private, nothing outside the class can reference them.

The damage field lives on the upgrade info class in TowerXMLManager. Renaming it to m_fDamageMultiplier means updating the loader assignment, the damage calculation in TowerManager, and the tower-info display here. The XML attribute string "DamageMultiplier" stays untouched, so data files keep loading identically. I'm deliberately not adding an obsolete alias or a forwarding property. The field is a plain public member used in a handful of places, and a compile error is the cleanest way to find every consumer. One caveat is that Unity serialization keys off field names. I'll check that this class isn't serialized into any asset. It is probably populated only from XML at runtime.

The other misspellings I fix in the same pass. GetShotFrquency becomes GetShotFrequency, along with its caller in BaseTower. LoadBundleDependeciesRoutine becomes LoadBundleDependenciesRoutine, updating both StartCoroutine call sites. UnpauseAfterCirlceRotation becomes UnpauseAfterCircleRotation, which means changing its declaration in GameManager and the call in CirclesManager. The slevelName parameter becomes sLevelName to match the Hungarian prefix style. Coroutines are started by direct reference rather than by string name, so the renames are still compile-checked. I should still grep for any StartCoroutine or SendMessage calls that use string names, and for any reflection on these identifiers.

Testing is mostly about proving nothing changed. The project must compile cleanly. A tower's displayed and applied damage at each upgrade level should match the values from before. The yes/no, settings, fuel store, tower store and plus/minus dialogs should still fire their cancel callbacks, including when a second dialog is queued while one is animating, so the OnOtherNegativeResponse path is taken. Shot frequency, bundle dependency loading and circle-rotation unpausing should behave as before.